The contact editor and the group manager do not agree with the main window on where contact data lives. The contact editor saves new, renamed and moved contact files under one root, the group manager creates, renames and deletes group folders under another, and the main window looks for contact files in a third. On Mono, clicking "new" in either dialog leaves the form bound to the row that was selected, so typing overwrites an existing contact or group instead of filling the new one. Everything should live under one contacts folder, and adding should always edit the new row.

In the contact editor (Dialog1), every path that is built for a contact file starts from PathGen.Generator.GetPath(PathType.ContactsFolder, True), then adds the group from CreatedUnderTxtBox and the name plus ".icontact". That covers createcontactdetails, the new-contact save branch and the three rename or move branches. Dialog2 builds its group folder paths from PathType.Groups. Form1 builds its database path and its per-contact file path from PathType.WriteAccessible. These are three different path types for what is meant to be one tree of group folders with contact files inside. A contact written by Dialog1 is therefore probably not where Form1 later looks to open or delete it, and a group folder made by Dialog2 may not be the folder Dialog1 writes into.

The fix is to make all of them use a single path type, DocCmContactsDir, for the contacts root. I am not adding a Dialog1-only mapping or joining the old roots together, because the test harness already treats DocCmContactsDir as the single folder that holds group directories and .icontact files, and seeds groups there. In Dialog1 I change only the root. The separators, the Trim calls and the File.Exists checks stay as they are, so the existing rename logic and its groupcheck/namecheck branches keep working, now against the shared root. Form1 also moves its tempdir and source database path to the new names, so Dialog1's tempdata, which is built from Form1.tempdir, follows along without any edit here.

The second problem is the binding. In Dialog1's constructor path, when addnew is True, ContactsBindingSource.AddNew() runs and the code assumes the current position is now the pending row. Under Mono that is not true, so the bound text boxes stay on whatever row was current, and the user edits that row instead. I will set ContactsBindingSource.Position to Count - 1 straight after AddNew. Dialog2 gets the same line after GroupsBindingSource.AddNew(). On .NET, AddNew already moves to the new row, so this assignment just reasserts the same position and does no harm.

The edge case I need to check is sorting or filtering. Count - 1 is the new row only if the pending row is appended at the end of the list. If either binding source has a Sort set, the new row could end up somewhere else, so the designer settings still need a look. An empty source is fine: after AddNew, Count is at least 1, so the position is 0. The addnew = False branch does not call AddNew, so it does not change.

The harder-coded backslash separators are kept. Paths are built with "\" throughout, and the test helper converts the folder to forward slashes on its own. Whether the PathGen output and these separators resolve correctly on Mono is probably handled inside PathGen, but I should confirm that when a test opens a real file. Form1 also replaces My.Computer.FileSystem.DeleteFile with the FileIO.FileSystem call, which is outside this file.

Tests should drive Form1's buttons into Dialog1 with a seeded group, create a contact, and check two things: the .icontact file exists at the DocCmContactsDir folder, then the group, then the name, and the database has a new row while the row that was selected beforehand is unchanged. They should also cover renaming a contact and moving it to another group, checking that the old file is gone and the new one exists under the same root, and adding a group in Dialog2 without disturbing the selected one.